In the service method that fetches a pay-per-view show by showId, the local variable holding the PPV_Show_1 result is named "account". That misleads anyone reading it. The variable should carry a name that matches what it holds, with no change in behaviour.

The method builds a URL from Config.ServiceAPIURL and the showId. It asks Cache.Instance for a PPV_Show_1 under that URL and passes it to the callback if found. Otherwise it deserializes the HTTP GET response, saves it to the cache under the PPV category and then calls back. The logic is fine, but the local is called "account", probably left over from a copied account-fetching method. A reader could easily assume it is an account object. I'll rename it to "show", and every use has to follow: the cache lookup, the null check, the reassignment after the request, the Save call and both callback calls.

This is a pure rename, so the cache key, cache category, request and callback order all stay the same. A sibling service has the same kind of leftover name: a "userState" local that holds internet rates. I'm renaming that one to "rates" alongside this. No new test is needed. Existing coverage for cache hit and cache miss, if any, should pass unchanged.